The page background option panel never detaches its event handlers. When it is unloaded, for example when the designer window closes, its gradient slider, gradient picker, angle slider and brush-type toggle handlers stay attached. Its subscription to the page controller's selection-changed event also stays attached, so the panel is kept alive and keeps reacting after it is gone. Releasing the mouse on the angle slider when no drag operation was started can also fail with a null reference. The panel should clean up after itself on unload and ignore such stray mouse releases.

At present the constructor only hooks Loaded. The handlers on GradientSlider (range selection and the lower and upper thumb drag events), GradientPicker.SelectColorEnd, AngleSlider (preview mouse down and up, ValueChanged, MouseWheel) and the three brush toggles tbBrush, tbGradientBrush and tbImageBrush are probably all attached in the Loaded handler. So is the SelectionChanged handler on ServiceRegistry.DocumentVM.PageControllerVM. Nothing ever detaches them. The PageControllerVM subscription is the one that matters most. The view model outlives the control, so it keeps a reference to the control and keeps invoking PageControllerVM_SelectionChanged on a panel that is no longer on screen. If the control is loaded again, the handlers are probably attached a second time.

I'll subscribe to Unloaded in the constructor and detach the same handlers there. The list has to match exactly what Loaded attaches, so I need to check Loaded when I write it. On teardown, the window's Closed handler may already have cleared ServiceRegistry, so DocumentVM can be null by the time Unloaded fires. I'll guard that detach with a null check rather than assume an order. I'm keeping the explicit unsubscribe instead of switching to weak events, because the control already follows a plain += pattern and this is the smallest consistent fix.

Separately, AngleSlider_PreviewMouseUp reads operaterParam.OldBackground without checking it. That field is presumably set in the mouse-down handler. A mouse-up can arrive without a matching mouse-down, for instance when the press started outside the slider. In that case it throws, so the handler should return early when operaterParam is null. Tests should show that, after unload, raising SelectionChanged no longer reaches the panel. Unload must not throw when DocumentVM is already null. A mouse-up on the angle slider with no prior mouse-down must do nothing and add no undo entry.